The main form's pile-mesh code calls several data-layer members under names that do not match what the pile database class exposes. Those members follow its trailing-underscore convention: the extended pile-type text, pile weight, pile mean diameter, mesh-point 2D position and the per-load-case share of shear actions. As a result the form does not build. These call sites should resolve to the correct members so that the mesh-point grid, the calculated-loads grid and the mesh-point selection drawing work again. What they display and compute should not change.

In the Principale partial class, three places reach into g_db with bare names. The mesh-point grid builds its row description from tp3_testo_esteso_tipo applied to the point's pile type. The calculated-loads routine uses tp3_peso and cc3_por_fsazioni, but only when the first boolean of the NormeGenerali global parameters is set. The temporary selection drawing passes pm3_punto2d and tp3_diametro_med to CadAggiungiCerchio for a hatched circle, and pm3_punto2d again for the solid marker sized by drawing parameter 4.

The pile database class names its derived accessors with a trailing underscore, as tp3_categoria_ and tv3_concio_ha_spira_ do. So these bare names probably no longer resolve, and the form fails to compile. I will point each call at its underscore member with the same arguments: the pile type from pm2_tpa, the index from pm2_ipa, and the False flag on the three-argument weight and diameter calls. I could add bare-named wrappers in the database class, but that gives every accessor two names and works against the convention the class already follows. So I am fixing the callers, not the callee. I still need to confirm that each underscore member has a matching signature and return type, and in particular that cc3_por_fsazioni_ takes one load-case index and returns what frif expects.

The same code refers to TipoParGlo.NormeGenerali and TipoParGlo.Disegno. Module1 is gaining a TipoParGlo enum with Disegno and Colori both 0 and NormeGenerali 2. Those references should then resolve, and the ParGlo indices stay as they were. It is worth searching the rest of the form's partial files for other bare-named g_db calls, since this is probably not the only place the rename leaves behind.

Nothing here should change behaviour. The grid description keeps its format with the pile number plus one. The net Nz keeps subtracting nz02, and the circles keep their sizes and styles. A test should first confirm that the project builds. Then, for a small mesh, it should check that the row descriptions, the circle radius (which equals the pile's mean diameter) and the calculated Nz, with the general-norms flag both on and off, match the values expected from the database.